The Manager window cannot be used yet. It has no constructor that sets up its starting layout, no way to log in or out, and several buttons and links on the member list, common functions and administrator pages have no handlers, although the form's other code expects them. An administrator should see the login box at start-up, with the serial number on the registration panel. After logging in with a valid account and password, the administrator should get the working tabs with their lists loaded. Logging out should return to the login box. Clear messages should appear for missing input, an unknown account or a wrong password.

Today the form has the system management region: handlers that set which panels are visible from SystemState.reg and then call into the BindDataSource helper, for example the last-page handler calling bds.pageMemberList(3, 1). The form has no constructor, and nothing creates bds. Nothing fills the serial label or sets the starting panels. Nothing handles login or logout. Several handlers the form still needs are missing: first page, previous page and query on the member list; the common-function buttons; the administrator add and edit buttons; and the two grid CellPainting events. I also need sysRcgTotal and admList, because login refreshes them.

In the constructor I call InitializeComponent and create bds with the form. I put SystemState.regStr into RegStr. The login group is visible at start; the tab control and the logout button are hidden. panelReg is visible unless reg equals 1. The three date-flag combos (memScFlag, accScFlag, rcdScFlag) select "禁用日期", and the three page boxes start at "1". The start-up test checks that the login group and the registration panel are visible and that RegStr holds SystemState.regStr, so these defaults must match.

Login trims both text boxes and shows "请输入账号和密码！" if either is empty. It queries Admin by account with a parameter, not by building the string. No row gives "账号不存在！". A stored Pwd that differs from ConfigHelper.md5 of the input gives "密码错误！". On success I copy ID, Admin, IsName, Phone, Pwd and IsRank into SystemState, and all but Pwd into the personal-info labels, plus the create and update times. Then I clear the password box. The DataSet is handled the way pageSystemMemberEdit already handles it, with Dispose and then Clear, on every exit path. After that I apply the same layout switch the other handlers use, and I load data: sysRcgTotal, admList, the first member page, accounts and records. Logout blanks every SystemState admin field and both login boxes. It selects tabPageSystem so the next login opens on that tab, hides the tabs and logout button, and shows the login group with panelReg following the same reg rule as the constructor.

For the new handlers I copy the existing pattern: each first reapplies the panel layout from SystemState.reg, as the region's doc comment describes, and then does its work. I could pull that switch into one helper, and it would shrink the file a lot. But the existing handlers repeat it inline, and I want the new ones to read the same, so I keep it inline for now. Member first page and the query button call pageMemberList(0, 1), and previous page calls (1, 1), which matches the opt meanings documented on BindDataSource. The member search button passes the trimmed phone to pageSystemMemberEdit.

For now the password-edit, member add, member edit, recharge, date-range search and administrator add and edit handlers only reapply the layout. The CellPainting handlers, sysRcgTotal and admList have empty bodies. They still need real behaviour, but having them lets the designer wiring and the login flow work. I still need to check that the designer file subscribes exactly these handler names and that the controls BindDataSource touches are reachable from the nested class.

Tests should pin down the start-up state: login visible, registration panel visible in trial, serial shown. They should pin each of the three login error messages, with the form staying on the login box after each. A correct login should fill the SystemState admin fields and labels, clear the password box and show the tabs. Logout should clear the state, reselect the system tab and show the login box again.